The partial class AjusteContentViewModel has English XML doc comments on the class and on its state and navigation members (ActionHistory, CurrentItem, MapaSFI, FilePath, MapaLido, VerifyForErrors, IsTempoRealAtivo, NavBar). The rest of the code names things in Portuguese, and the comments mostly repeat what the member names already say. They add noise and can drift from the behaviour. The wanted outcome is a class whose members read cleanly without these summaries, with no change to behaviour or to the public surface.

Right now each member of this part of AjusteContentViewModel has an English summary. ActionHistory is "the shared log of the actions done on the map", MapaSFI is "null until one is created, opened or received", and FilePath is null for a new map or one received from the module. The others follow the same pattern. The region names (Estado, Navegação, Mapas de injeção) and some member names (MapaSFI, MapaLido, IsTempoRealAtivo) are Portuguese, so the two languages sit side by side. Most of the summaries say little beyond the names, and I'd rather drop them than keep them in sync with the code.

I'm taking the summaries out, not translating or rewording them. Rewriting them in Portuguese would still leave comments that can go stale. The getters, setters, backing fields and regions stay exactly as they are, so nothing the view binds to changes. Some summaries carry real facts, like when FilePath or MapaLido are null and that VerifyForErrors is off during a full map load. I accept losing these, since the setters and callers still show them.

Other partial parts of this class probably carry the same kind of summaries, and the commands and interaction requests mentioned in the class summary may too. I'll check them so the whole class ends up consistent. If the project generates an XML documentation file with missing-comment warnings turned on, removing these may produce warnings, so the build settings need a look. No test can pin down a comment-only change. The existing build and bindings just have to behave the same.